A map archive can only be read one entry at a time. Callers that want a single map have to work out which nine entries belong to it and gather them in order themselves. The archive should hand back a map's nine sections by map number, in stored order, ready for parsing as a pwar map. An invalid map number should be rejected.

TrcArchive can already read and checksum-verify a single entry through ReadEntryBytes and Verify. In a map archive, though, every map is stored as nine consecutive entries. MapIndexFinder groups them that way, and TrcSerializer.ParsePwar wants those nine sections as an array. So every caller ends up repeating the 9·id indexing. I'll add ReadFile(id), which takes entries 9·id through 9·id + 8 in stored order and reads each one through the existing verified path. That keeps the checksum checks and avoids a second byte-slicing route.

Bounds are the main edge case. A negative id, or one whose group would run past Entries.Count, should throw ArgumentOutOfRangeException naming the map. I do the comparison in long so that a large id cannot overflow the multiplication. A test should pin down that map 0 and the last full group read correctly, that the next id throws, and that a partial trailing group counts as absent.